The planning-module test fixture builds its own Unity container by hand. It registers the event aggregator, a logger, user permissions, stubbed message and status services, and a hand-written business-unit cache whose answer function matches on a method name string. The shared routing test infrastructure already builds this same baseline. The two copies can drift apart, and the business-unit stub is fragile. I want the planning fixture to reuse the shared baseline and keep only what is specific to planning. Existing planning tests should see the same container contents and the same public members as before.

Right now PlanningSetup owns everything. It creates a container with UnityLocator.NewContainer and a fresh EventAggregator. It creates ServiceDouble instances for IUserMessageService and IApplicationStatusService, exposes them as MessageDouble and StatusDouble, and casts them to produce Messages and Status. Its constructor registers IEventAggregator, a CustomLogger as ICustomLogger, and a UserPermissions with an empty feature array. Only after all that does it get to planning-specific work: the PlanningSessionContext, the SingleRegionContext, the entity caches, the store and the order list.

The general part of that is the same container baseline that the routing tests' dialog fixture, RoutingDialogs in the InfrastructureRouting namespace, already assembles. I want to confirm that RoutingDialogs really registers the event aggregator, logger, permissions, messages and status the same way. If it does, PlanningSetup should hold a private RoutingDialogs and forward to it. Container, Events, Messages and Status become expression-bodied properties over _dialogs, so callers keep the same member names. Events stays typed as EventAggregator, matching the field it replaces. StoreEvents, StoreDouble and Store stay local because the territory store is specific to planning.

I could instead make PlanningSetup inherit from the routing fixture. Composition is simpler here. PlanningSetup is sealed, and it only needs a handful of members from the other fixture, not its whole surface. Forwarding properties also keep the public shape close to what tests already use.

The business-unit cache currently uses a ServiceDouble with an Answer lambda that returns a BusinessUnit only when method.Name equals "GetEntityByKey". Every other call returns null. PassEditors.Cache is already used for Region and CustomEntityMetaData, so using it for BusinessUnit too is more consistent, and it no longer depends on a method-name string. The new instance leaves out QuantityPrecision = 0. I expect that to be the default, but I should check the property's type and any initializer. If the default is not 0, I should set it explicitly. I should also check whether PassEditors.Cache covers the lookup paths the planning view models use. The old stub answered only GetEntityByKey, so a broader cache should not take anything away from them.

Ordering matters in one place. The constructor body still registers into Container, which now reads through _dialogs. That works because the field initializer runs before the constructor body. Messages is also registered into the container again as an instance. If RoutingDialogs already registers IUserMessageService, the second registration should point at the same object and do no harm. I still need to check it does not collide with the service-double wiring. Removing MessageDouble and StatusDouble changes the fixture's public surface. I need to search the planning tests for any use of them, for example configuring Answer or checking recorded calls. Any such test has to go through whatever RoutingDialogs exposes instead.

To pin this down, the existing planning view-model tests should pass unchanged. A check is worth adding that the container resolves IEventAggregator to the same instance as Events. It should also confirm that the business-unit cache returns key 1 with the USA country default and that the region cache returns key 7 under business unit 1. Assertions on user messages or status updates should still fire through Messages and Status after the switch.